Every web method that proxies to the TISS back end ends the same way: it deserializes the response into a local variable called `resposta` and then returns that variable on the next line. The temporary adds nothing and repeats across every operation in this service class and in its sibling class, so the methods read noisier than they need to. I'd like these endings simplified so that each method returns the deserialized result directly. Behavior, return types and the namespace handling must stay exactly the same. This is a readability cleanup only.

Each `[WebMethod]` here follows one fixed shape. It builds a `webServiceTissService` with the given `Url` and calls `webServiceTiss` with the request XML and an operation name such as "FinanceiroTitulo", "Boleto", "DadoBeneficiario", "PesquisaBeneficiario", "CancelamentoPlano", "ListarGuia" or "QUITACAO". It receives `dados` as an out parameter and reassigns it through `SetNamespaces` with the operadora schema namespace and `true`. It then calls `XmlToObject<T>()` with the response type for that operation, stores the result in `resposta`, and returns it. The local is never read again, inspected, logged or changed, so it is pure ceremony.

There is no defect to fix. The motivation is that the pattern appears in every method and adds a line and a name that carry no information. Returning `dados.XmlToObject<RespostaX>()` directly expresses the same thing. I could also inline further and chain `SetNamespaces(...).XmlToObject<T>()` straight off the out variable. I am not doing that. The reassignment of `dados` is a readable separate step, and the comment in the first method presents deserialization as "the last step," which reads naturally if that step stays on its own line. Collapsing everything into one expression would make the pipeline harder to follow and harder to break on in a debugger. A shared generic helper taking the operation name and response type would remove more duplication, but that is a larger structural change than what I want here.

Semantically the two forms are identical. `XmlToObject<T>` is evaluated once either way, the return type of each method is unchanged, and any exception thrown during deserialization propagates the same way. The one practical loss is that someone can no longer set a breakpoint on the return line and inspect `resposta` by name before it leaves the method. Debuggers usually still show the returned value, so I accept that loss. I need to keep each type argument exactly as it is. The existing comment stresses that it must match the root element the back end returns, so I won't touch `RespostaIR`, `RespostaFinanceiro`, `RespostaBoleto`, `RespostaUtilizacaoBeneficiario`, `RespostaPesquisaBeneficiario`, `RespostaCancelamentoPlano`, `RespostaProcedimentoSemExecucao` or `RespostaQuitacaoDebito`.

The sibling service class uses the same pattern for "FINANCEIRORECEBER", "DEMONSTRATIVOCOBRANCA" and "DemonstrativoIR", so I'll apply the same simplification there. That keeps the two files consistent. If only one were cleaned up, the next reader would wonder whether the difference matters. I'll leave the operation-name strings and the surrounding comments alone.

Nothing outside these methods needs to change. The public signatures are the same, so the generated WSDL and existing callers are unaffected. That is what ASMX consumers care about.

For tests, there is no new behavior to cover. Any existing tests that stub the back-end response and assert on the deserialized object should keep passing unchanged. If there are none, the useful thing to pin down is that each method still returns a populated instance of its specific response type for a representative namespaced payload. That check would catch an accidentally swapped type argument during the edit, which is the only realistic way this cleanup could go wrong.